The refresh prop still talks to the ball game through the old set of accessors. These are the sound manager, the event manager, the resource and controller objects on the ball game manager, the UI overlay, the UI root grid, and the old name of the base class's target list. The other props are being moved onto the current manager layout. This one needs the same treatment so all props use one consistent set of entry points and the old members can be retired. Its behaviour should stay exactly as it is now:

- recolour every general ball in the spawn area
- play the refresh sound and effect
- signal that the animation finished
- fire the props-used event when the effect ends

Right now `PropsRefresh` fills `m_ballAimList` from `GetAimBallList` in `AutoUse`, then calls `BeforeUse`. In `BeginUse` it plays `Sound_Props_Refresh` through `Game.soundManager` and walks the list, skipping null entries and entries whose `gameObject` is null. It gives each remaining ball a colour from `Random.Range(1, 6)` through `ballGameResource.ChangeGeneralBallColor`, then tells `gameUIOverlay` the animation is finished. `PlayAnim` creates the refresh effect from `ballGameResource`, parents it to `uIRoot.grid`, and uses `CoroutineTools` to destroy it after its duration. At that point it fires `BallGameOnPropsUsed` through `Game.eventManager`.

None of the logic is wrong. The problem is that every dependency goes through names the rest of the props are leaving behind. The sibling props now read `_aimBallList` from the base class and play sounds through `Game.Audio`. They fire events through `Game.EventMgr` and get effects from `mFactory`. They query balls through `mBallGameData` and report animation completion to `mPropsManager`. They parent their anims under `mBallGameSceneManager.goMainGameWindow.transform`. I'll map each call here onto the same member. I could keep compatibility aliases with the old names on the manager instead, but that leaves two parallel surfaces to maintain and hides which code still needs migrating. Renaming directly matches what the other props already do.

The one change that is more than a rename is the effect parent. It moves from `uIRoot.grid` to the main game window's transform. That is the parent the other props now use for their anims, but the refresh effect's position and draw order under the new parent still need a look. The `gameObject` null check and the colour range both stay as they are. The exclusive upper bound still yields colours 1 to 5. `GetMyTabID` still returns 1. `AutoUse` keeps filling the list itself, because no selection step fills it for auto use. Other props and any remaining callers of the old members still need a pass before those members can go.

A test should pin down the following:
- After `AutoUse` and `BeginUse`, every `GeneralBall` in the spawn area has a colour between 1 and 5 inclusive.
- Null entries, and entries whose game object is gone, are skipped without throwing.
- `AnimPlayFinished` is reached on the props manager.
- After `PlayAnim`, the effect sits under the main game window.
- The effect is destroyed and `BallGameOnPropsUsed` is fired once after its duration.